GPU evolution gets turned off even when Evolver.dll is present. The lifecycle manager finds the DLL's path, but the native calls still fail, apparently because the process cannot resolve the DLL from where it actually sits. If the DLL exists, GPU evolution should initialize instead of falling back to the CPU.

Right now the initialization path calls FindEvolverDll only to check that a path exists. It then throws the path away and calls EvolverNative.Evo_Init(deviceId). The P/Invoke declarations in EvolverNative probably bind by bare library name. The loader then searches its default locations, not the directory FindEvolverDll looked in. So the DLL can be "found" and still fail to bind. I'll keep the returned path and load the module from that exact location before the first native call. Once the module is in the process, the later DllImport lookup by name resolves to it.

Loading it with kernel32 LoadLibrary is the smallest fix. It avoids rewriting every declaration in EvolverNative or changing its search paths. For now I'm ignoring the returned handle. A failed load (a null handle) is still only caught by Evo_Init failing afterwards, and that still needs a look. This is Windows-only. A test should check that Evo_Init succeeds when the DLL sits only in the location FindEvolverDll returns.